Navigation between the drive screens passes data through dictionaries keyed by hand-typed strings such as "DriveInformation", "FirmwareUpdateBack" and "RoutineDetailsErrorBack". The sending page and the receiving page each spell the key on their own. A single typo makes the receiving page silently miss the parameter, and nothing flags it. The page names used in user-action logging are also duplicated literals. Several field and method names are misleading as well. The task is to make the navigation contract and the log page names defined once and shared, and to make those names read clearly, with no change in behavior.

Right now DrivesViewModel builds and reads its navigation dictionaries with string literals. OnNavigatedTo checks for "Disconnect", "DisconnectOldApp", "Connect", "FirmwareUpdateErrorBack", "RoutineDetailsErrorBack", "FirmwareUpdateBack" and "ReConnect". Outgoing navigation uses "DriveInformation", "FirmwareUpdate" and "DriveDetails". The pages on the other end repeat the same spellings: the firmware update view model sends "FirmwareUpdateBack" and "FirmwareUpdateErrorBack" back, and RoutineDetailsViewModel sends "RoutineDetailsErrorBack". The contract only holds because two files happen to agree on the characters. TryGetValue returns false on a mismatch, so the branch is skipped and the page just doesn't react.

I'll move these keys into one shared place under ObmeLia.Constants as a NavParams holder and reference them by member name on both sides. I considered an enum, but the dictionaries are IDictionary<string, object> and the navigation service expects string keys. String constants keep the runtime values byte-for-byte identical, so any page I don't touch in this pass still interoperates. This has to be true because other files change with this one, and I need to check that every sender and receiver of each key is switched over or still uses the same literal. The values must stay exactly as today, "FirmwareUpdateBack" and so on. Otherwise a half-migrated pair breaks.

The log page names get the same treatment. "Devices Page (Devices route)" is written twice, once in OnNavigatedTo and once in OnNavigatedFrom, so I'll point both at Constants.Constants.NavigateNames.DrivesPage. The drive information page does the same with its own entry. I have to write the fully qualified Constants.Constants form here because the namespace ObmeLia.Constants and its class share a name. I should confirm the constant value stays the same text, since log readers may rely on it.

While I'm in the file I'll fix names that mislead. _currentDeviceState holds a RootAppNamespace.FWType_e, not a MyDeviceState, and next to the real State property that's confusing, so it becomes _currentFirmwareType. DoLogicWhenICChange becomes DoLogicWhenInternetConnectionChanges. It's an override, so the base method in BasePermissionsViewModel and every other override must be renamed in the same pass or the build fails. The unused out variables nullvalue and strvalue become discards, and updata becomes versionValue. The redundant (string) cast on an interpolated string goes too. In the sibling files the same cleanup renames _data to _firmwareBin, drops a duplicated CurrentDevice.Version assignment, and gives the connection-lost popup handler a name that matches what it handles.

Edge cases are few because nothing functional should move. The branch order in OnNavigatedTo stays the same, so a dictionary carrying several keys is handled the same way as before. Routes like "//Tabs/Drives" stay literal for now. That is fine, but worth a later look.

For tests, I'd pin the NavParams values to the old strings, so a rename can't drift the wire contract. I'd also do a round trip: the firmware update page navigating back with FirmwareUpdateBack should reach the version branch in DrivesViewModel and in the drive information page. A test that the log names match their previous text would catch accidental log changes.